The updater's connection class is hard to read and partly misleading. The helper named DeleteFile actually wipes a whole folder tree, the connect callback name is misspelled, and locals such as xx, protes, fileD, infb and count say nothing about what they hold (count is really a byte size). Boolean checks are written as comparisons with true or as ternaries, and the main window's timer is called ts. I want the names to say what the code does, and the redundant forms simplified, with no change to how updates are downloaded or installed.

Right now the connection class mixes working logic with names that hide it. When the server version differs from the local one, ConnectCallBeck calls DeleteFile(PathLauncher). That method checks Directory.Exists, walks Directory.GetFileSystemEntries, recurses into any entry whose attributes have the Directory flag, and calls File.Delete on everything else. The existing test creates nested folders under the launcher path and asserts the folder no longer exists afterward. So the method removes a directory tree, and its name says the opposite. Anyone reading the callback would guess it removes one file.

I'll rename it to say it deletes a directory, and rename the loop variable xx to entry. The method is internal and the test project calls it directly, so that test has to switch to the new name in the same change. Its name should follow too, so the test still describes what it checks: a nested folder is removed entirely. I'll also fix the misspelled callback name. Both the BeginConnect call and the method declaration have to change together, and they sit in the same file.

The download loops are the other hard spot. protes is the completion percentage, so it becomes progress in both loops. In the all-files loop, count is parsed from info[2] and used as the divisor for the percentage, which makes it the file's byte size, so it becomes size. This matches the single-file path, which already uses size. fileD holds the directory built from info[1], so it becomes fileDirectory, and infb becomes infoBytes. The local Count only copied the parsed value into FileCount. I'll assign FileCount directly and loop against it.

One thing to keep in mind there: FileCount is a public field, and the loop awaits stream reads, so the bound is now read from the field on each pass. That only matters if something else writes FileCount during a download. I believe nothing does, but it still needs a quick search before I rely on it. The arithmetic stays as it is. In the all-files loop, progress is still a float assigned from a long expression, and in the single-file loop it is still an int produced by Convert.ToInt32. I'm not changing how either percentage is computed.

The remaining edits are simplifications that keep the same meaning. The ternary that sets UpdateAllFile to false on equal versions and true otherwise is just ServerVersion != VersionLauncher. The check "if (UpdateAllFile == true)" becomes "if (UpdateAllFile)", and the main window's checks on UpdateAllFile and Update get the same treatment. In ProgressFileDownload, the second float cast is redundant, because casting ThisFileCount already forces float division. The result is unchanged, including when FileCount is zero. In the main window, ts becomes updateTimer in the field, in the interval and Tick setup, and in Start.

For tests, the important one is the renamed directory-deletion test. It should still build nested folders with files at several levels, call the renamed method on the launcher path, and assert the directory is gone. If that passes and the project compiles, every caller was updated. The other edits are renames and equivalent expressions, so they need no new tests. A simple check that UpdateAllFile is true only when the server and local versions differ would pin down the rewritten comparison, if there's an easy way to set those values in a test.